In the Bluetooth parameter-decoding code, the Enum and Float branches of the switch on ParameterDataType use cryptic local names like eparm, rtc, af and af2. They make the decoding logic hard to read and review. I want these branches made readable with descriptive names and no needless temporaries, while the values written to ConnectValue, ActualValue and ConnectValid stay exactly as they are now.

Today the Enum branch casts bpar to EnumParameter as eparm. It copies gobexVal into a local uint called rtc and writes that to ConnectValue and ActualValue before setting ConnectValid. The copy adds nothing, since gobexVal is already the uint being used. The Float branch casts bpar to Float32Parameter as af. It reinterprets the bits of gobexVal as an IEEE single into af2, multiplies by Float32ParamTypeRef.TargetScale when the scale condition holds, and stores the result. I want to rename these to enumParameter, floatParameter and value, and pass gobexVal straight through in the Enum branch. This is a readability change only. Nothing about the bit reinterpretation, the order of assignments or the branching changes, and the existing comment about reinterpreting rather than converting stays where it is.

The scale condition, TargetScale != 0.0 || TargetScale == 1.0, reads oddly because the second clause is already covered by the first. Changing it would change behavior, so I keep this rename free of logic changes and leave that condition for a separate look. Nothing else should need to change, since these are locals inside their own blocks. A test should pin down that an enum value lands unchanged in ConnectValue and ActualValue with ConnectValid set. For floats, known bit patterns should decode to the expected single, both with a zero scale and with a non-zero scale, so any later fix to the condition shows up clearly.